The heart display does not recover after an extra life. If a player at one life watches a rewarded video and goes to two lives, the second heart stays hidden. The hearts should always match the current life count from 0 to 3, including when lives go back up.

In LifeCounter.Update, only the branch for GameController.life == 3 turns images on. The branches for 2 and 1 only turn lifeImage3, or lifeImage2 and lifeImage3, off. That worked while lives could only go down. Now an extra life can take life from 1 to 2, and nothing turns lifeImage2 back on. The comment says values outside 0–3 change nothing, and I am keeping that behaviour.

The smallest fix is to make the 2 and 1 branches set every heart they care about explicitly: both on plus the third off for 2, and the first on plus the others off for 1. That way each state is complete no matter which way life moved. A loop comparing each heart's index to life would be tidier, but it would change more than this bug needs, so I am keeping the existing if/else shape.

The test starts with life at 1 and triggers the extra life. It should show Heart2 but not Heart3, and a second extra life should reach 3.